The Style02 enemy spawner can end a wave having spawned fewer enemies than TotalAmount. The rounding catch-up applies only on one specific tick, and only if that tick spawns at all. Each wave should deliver its full TotalAmount so wave completion and counts stay correct.

Right now, each frame `_addUpAmountByFrame` grows. Once it reaches 1, the spawner takes the floored amount. Only when `_hasSpawnSegCount` equals exactly `_spawnSegCount - 1` does it replace that with `TotalAmount - _hasSpawnAmount` to absorb float rounding. The weakness is that the check sits inside the accumulator-reached-1 branch. If the accumulator stays below 1 on that second-to-last tick, the correction never runs. The final tick then spawns only its floored share, so the wave can finish short. I keep the remainder-based correction, which the code already uses. I widen the condition to `>=` so the final tick can apply it too. If the remainder is already spawned, the amount there is just what is still missing, possibly zero.

One edge case needs care. A zero amount on the last tick must spawn nothing and not break the loop or counters, and that still needs a look. The correction still depends on the accumulator reaching 1 on the last tick, so I should also check whether that always happens there. A test should choose a TotalAmount and segment count whose per-frame fraction misses 1 on the second-to-last tick. It should then assert that the total spawned equals TotalAmount, never more.